The GetAlertDataForSS test expects the "Alert Condition" column to read with inclusive operators ("LTP >= 130.00", "LTP <= 180.00"). Alerts should be described with strict greater-than and less-than wording. The test should assert that so it guards the text users actually see.

Right now the test runs the GetAlertDataForSS job with the request "5015=T1|67=PW1|5206=1$9022#1$9007". It reads the "AlertData" rows and checks three columns: scrip descriptions "ACC EQ" and "BANK EQ", the GTC values "GTC" and "TODAY", and the alert conditions "LTP >= 130.00" and "LTP <= 180.00". That last expectation uses inclusive operators. The alert-condition text should instead use strict ones, "LTP > 130.00" and "LTP < 180.00", so the test is asserting the wrong wording. I still need to look at the code that turns the condition codes into text to confirm it produces the strict form. If it does, only the test's expectation is wrong.

I am changing only the expected strings. The input request and the description and GTC assertions stay as they are, so the test still covers both rows and the order they come back in. Keeping the exact full-string comparison, rather than a looser contains or regex check, is deliberate. It means the test fails if the operators ever change back to the inclusive form, and it also pins the price formatting to two decimal places.